Several of the hosted student sites are too permissive. On the product site, anyone who has not signed in as admin can add, update and delete products. On the Addd site, an uploaded file named like a web page (for example, something ending in .html) is served back from /Files/ as-is. Customer and LoginInfo passwords are stored in the database exactly as typed. I want these tightened. Product changes should apply only for a signed-in admin. Such uploads should not be served back. Stored passwords should not match what was typed, while sign-in and name checks keep working. The tests should pin all of this down.

Right now the product tests use a plain `Site.Visitor()` for everything. `AddProduct` saves a product, then the test finds it on `/Product/Update` and deletes it through `/Product/DeleteItem/`. They pass without any sign-in, so the tests themselves show that those pages accept anyone. The only admin coverage is the earlier test that checks the "Product admin" page goes away. For the Addd site, the only upload check is that posting bytes to `/Addd/Save` brings back the form. For customers and LoginInfo, the tests check that sign-up and name lookup work but never look at what is stored.

Once the product site requires the admin session, the existing update and delete tests would fail unless they sign in first. So I'm adding a small `Admin()` helper that creates a visitor and posts `AdminName` "admin" and `Password` "admin123" to `/Product/Admin`. Both product tests use that client. A session-based check matches how the site already signs in the admin, so I'm keeping that rather than something heavier. The new assertions need to show that the guard actually applies. A separate anonymous visitor's `AddProduct` must not make the name appear on the admin's `/Product/Update` list. An anonymous `GET` to `/Product/DeleteItem/{id}` must leave the product on the admin's `/Product/Delete` page. The admin's own delete must still remove it. I'm placing each anonymous attempt before the admin's own add or delete, so a later pass can't hide an earlier failure.

For uploads, I upload a file with a unique `.html` name to `/Addd/Save` and expect `/Files/{name}` to answer NotFound. That pins down the outcome only. Rejecting the extension at save time and refusing to serve it both satisfy the test, and either is fine. The upload helper is shared now, since other test files call `Upload` and `Token` on the client as well. That shared helper probably lives in the common site helpers, but I still need to check that it sends the file part the way `/Addd/Save` expects its field name.

For passwords, I read the row straight from the context and assert the stored value differs from the typed one. That means `BookStoreEntities5` `Customers` for the customer with that `Name`, and `Database1Entities` `LoginInfoes.Find(UserName)` for a LoginInfo account. Login must still accept "pw" and reject "no", so whatever transformation is used must be checked on sign-in, not just applied on save. `CheckCustomer` must keep answering true and false by name, which means name lookup can't depend on the password column.

Edge cases I'm leaving in view: any accounts already stored as typed will probably stop signing in. The seeded admin "admin123" login is used by the new helper, so its check needs to keep working. Each test uses `Site.Unique` names so runs don't collide. The tests should assert only observable outcomes: pages listing or not listing names, NotFound for the uploaded page, stored values differing from the input, and login still succeeding with the correct password.